A plant's reload indicator should show as a circle whose filled part is the share of the reload still to go. Today the ammo info carries a plain UI image as the reload display, and the plant tests read that image's fill amount. The test should follow the new circle display.

Right now AmmoInfo.reload is a UnityEngine.UI Image. SetInfo sets its fillAmount to 0, and the other setter writes the remaining reload value into it. The corn test in PlantTests reads corn.ammoInfo.reload.fillAmount to check the amount left after "run 4". It expects the value to fall between 0.3 and 0.9, then to drop after a shot and another "run 4". Once reload becomes a CircleFillMesh, the field no longer has fillAmount, so the test stops compiling. I only need to read the mesh's fill property, since that is what AmmoInfo now writes.

The scene builder also has to create the CircleFillMesh under ammoInfo. If it doesn't, reload stays null and AmmoInfo's null guard skips every write, so the test would throw when it reads reload.fill. The assertions stay the same. The test should keep pinning that the fill starts partway through the reload during RELOAD_START and shrinks during RELOAD_LOOP.